When a second player joins and the host lays out the deck, dragging a card into that player's hand breaks on non-host clients. Non-host clients cannot look up another player's object. Dropping a card in a hand should put it in that player's board slot on every client, with no exceptions.

Card drop handling and GameHandler both find player objects through NetworkManager.Singleton.ConnectedClients or ConnectedClientsList. That collection is probably filled in only on the server, so on a client it lacks other players. A ClientRpc that looks up the sender then throws or finds nothing, and the hand drop fails. The seat count built from ConnectedClients.Count is probably wrong off the host too. I'll switch every lookup to SpawnManager: GetPlayerNetworkObject(id) for a single player, and SpawnedObjectsList filtered on IsPlayerObject to list or count players. Player objects are replicated, so these work the same on host and client. Guarding the old lookups would only hide the missing data.

The existing client test already checks the local name lands in slot 0. I'll extend it. Join bob and check his name shows in slot 1. Call ResetGameStateRpc and SpawnAllCardsInDeckRpc. Take and drop HA in bob's hand. Then assert the card sits at boardSlots[1]'s position and the log holds no "Exception".